Several methods in the runtime data class use local variable names that say nothing about what they hold. In the super-stock picker, `g` is a list index. In the stock price refresh, `g` counts price steps and `dd` holds the burst time left. In the handbill popularity update, the local is called `popular_per_handbill4` even though no such quantity exists. Anyone reading or changing the stock and popularity logic has to work out what each one means. Please rename these locals to describe their contents. Behaviour must not change at all.

Three methods here work out game numbers through locals whose names hide their meaning. GenerateSuperStock computes `g` from `UnityEngine.Random.value` times the stock count. It clamps `g` when it reaches the count, because Random.value can return exactly 1. It then sets that stock's `increase_timer` and returns the stock. So `g` is an index. In RefreshStockPrice, a separate `g` holds `(stock_refresh - diff) / stock_refresh`, and the while loop counts it down. That makes it the number of price steps to simulate. The comment above it already says so. Inside the burst branch, `dd` is `increase_timer` minus now, which is the burst time remaining. UpdatePopularFromHandbill starts from `get_popular_per_handbill2() * people.bonus` and compounds the trick bonuses for ids 22, 23 and 24. Its local is named `popular_per_handbill4`, which reads like a call to a fourth helper or a variant that does not exist.

I'm choosing plain, content-describing names: `index`, `steps`, `burst_left` and `popular`. I'll also change the comment in GenerateSuperStock so it says "the index" instead of "g", since that comment names the variable. I'm not restructuring anything. I considered folding the clamp into a Mathf.Min, turning the step loop into a for loop, or renaming the helper `get_popular_per_handbill2`. Each of those changes more than names, and the helper may have callers elsewhere that I'd need to check first. This task is only about readability, so every expression, comparison and order of operations stays exactly the same.

A few details need care because they are easy to break by accident during a rename. The clamp test in GenerateSuperStock is `>=`, and the price-step loop runs `while (steps > 0)` with a decrement at the start of the body. Both must stay as they are. In the handbill method the bonuses compound in list order: the 10% and 20% additions read the current running value, and id 24 doubles it. Every occurrence of the old name has to become `popular`, including the self-referencing right-hand sides. If I miss one, the code won't compile, which is the good outcome. A half-renamed expression that still compiles against some other variable would be worse, but there isn't another `popular` local in that scope. The method does end with `userData.usermain.popular += popular`, so I need to make sure the field access and the local are not confused. They are distinct because the field sits behind the qualifier. The `g` in RefreshStockPrice is a `long` and the one in GenerateSuperStock is an `int`, and they live in separate methods, so renaming them differently causes no clash.

Nothing outside these methods should need to change, because all of these are locals. Other files reference these methods only by name and signature, and neither changes. A quick project-wide search for the old names is still worth doing, in case a comment or log string mentions them.

For tests, the goal is to pin down behaviour that must stay the same. With a seeded or stubbed random value of exactly 1, GenerateSuperStock should still return the last stock and set its timer. RefreshStockPrice with a known negative `diff` should advance prices the expected number of times and clear `increase_timer` once the burst has expired. UpdatePopularFromHandbill with tricks 22, 23 and 24 unlocked in a given order should produce the same popularity total as before.